When a component has several work orders with the same JobId, deleting them one after another fails. The second deletion re-selects a work order already flagged as deleted, so the remaining one is never removed. Each delete should affect a work order that is still active.

The delete handler looks up the work order to remove by JobId only, taking the first match in SharedObject.Entity.WorkOrder. For a component that already has a PtrId, the match is not taken out of the list. It is only flagged IsDeleted so the save can send the removal. If two work orders share a JobId, the first delete flags the first one. The next delete matches that same flagged entry again, so the other one is never marked. For a new component the entry is dropped from the list, so the repeat match probably does not happen there.

The smallest fix is to skip entries that are already flagged by adding !x.IsDeleted to the FirstOrDefault predicate. Matching on object identity with SelectedItem would be sharper, but SelectedItem may be a separate view row rather than the entity itself. That needs a look. If nothing undeleted matches, EntityToDelete is null, and the code after the lookup needs to check it handles that. A test should delete two same-JobId work orders on a stored component and check that both end up flagged.